When the Windows service fails to reach the requested state within the timeout, the console tool should report failure by returning false. Today the wait timeout is not caught, so the timeout escapes as an unhandled exception instead of a clean false result.

The start, stop and restart helpers call service.WaitForStatus with a timeout and wrap it in a try/catch that returns false on timeout. The catch clauses name System.TimeoutException. ServiceController.WaitForStatus signals an expired wait with System.ServiceProcess.TimeoutException, which is a different type. It does not derive from System.TimeoutException, so none of these handlers ever match. A slow service therefore crashes the tool or surfaces an exception where callers expect a boolean.

The smallest fix is to catch System.ServiceProcess.TimeoutException in all three places. I am not catching a broad base type, because that would also hide real failures such as access-denied or service-not-found errors. Those should still propagate. The fully qualified name avoids ambiguity with the System type, since the file probably imports both namespaces.

A test should drive each helper against a service that does not reach the target state in time. It should check that the helper returns false and does not throw. It should also check that the success path still logs and returns true.